When the printer settings window is closed and disposed, its popup controls (the backstage view, the intensity popup and the other ribbon drop-downs) are not disposed with it. They are left for the finalizer, and when the finalizer reaches them the process ends. Closing the window should release its popups too, so the host application keeps running.

Today MainForm builds a PopupControls object in its constructor and assigns its members as ribbon drop-downs, for example backstageView_mainForm and popupContainer_intensity. Disposing the form does not reach that object. The popups therefore outlive the window and are collected only by the finalizer, which takes the process down. I could try to hook each popup into the form's components container. But PopupControls already groups them and is probably disposable as a unit, so the simplest fix is to subscribe to the form's Disposed event in the constructor and call _popupControls.Dispose() there. That ties the popups' lifetime to the window no matter how it is closed. I still need to check that PopupControls.Dispose really disposes every popup it owns, including the lamination dialog pieces.

The existing test that drives the intensity popup and then disposes the form through using is a good place to pin this down. I will keep a reference to barButtonItem_intensity.DropDownControl before the form goes away. After the using block, I will assert that it IsDisposed. The devmode assertions that follow should still pass, which shows that the settings made in the window were already written to props before disposal.